In the predicate builder, the two list-filter paths build a converter that turns each raw entry into the member's underlying value type. That converter is named `predicate`, and the filtered result is named `many`. Neither name says what the thing does. `predicate` in particular reads like a filter condition in a class that builds predicates, so the code is confusing to read and review. I'd like these locals renamed so that what they hold is obvious. Behaviour should not change at all: the same conversions, the same dropping of entries that fail to convert, and the same Contains or array handling.

There are two branches, and each one declares a `Func<object?, object?>` called `predicate`. It takes an entry, strips quotes when the entry is a string, and converts it toward `valueType`, which is the nullable-unwrapped type of `left`. That converter is then passed to `result.Select`. Anything that is null or whose runtime type is not exactly `valueType` gets filtered out. In the first branch the survivors go into a `List` called `many`, and each one is added to `genericList` through the reflected `Add`. In the second branch they go into an `object[]`, also called `many`, which is handed to a reflected `Enumerable.OfType<T>`. The name `predicate` is misleading because the lambda never returns a bool. It is a projection.

I'll rename the lambda to `toValueType` and the collection to `convertedValues` in both places. Each branch needs the same names, and `convertedValues` also has to change where it is passed as the argument to `oftypeMethod.Invoke`. I considered pulling the two near-identical lambdas out into one shared helper, because they look duplicated. I'm not doing that here. The bodies may differ in ways I haven't checked closely, and a rename is the smallest step that fixes readability without any risk of changing how conversion behaves.

These are all local variables, so nothing outside the method can depend on the names. No callers need updating. Because behaviour is unchanged, I won't add a new test. The existing tests for the in-list and array filters should pass as they are. If coverage is thin, one useful test would check that a list with a mix of convertible and unconvertible entries, some of them quoted, still matches on the convertible values only.